In the query rewriting that renames lowercase Firebird system column words (such as type and value) by appending an extension, the loop's position variable has a meaningless name, num. Readers tracing how the scan advances and where a rename is applied have to work it out from context. The name should say what it holds, and the behaviour must stay exactly as it is.

The loop walks over value for each word in FbSystemColumnsA1. It uses num as the index of the current match, found with IndexOf starting from that index. It reads the characters on either side, with a space standing in past either end. When the left neighbour is one of the accepted characters and the right neighbour is a comma, space, closing parenthesis, '=', '<', '>' or '!', it splices tn plus FbExtension into the string. It then steps one character forward. The variable is a position in the string, so I am renaming it to pos. The same cleanup of generic names like num, flag and btag is going on in other files.

Only the identifier changes. The left and right neighbour checks, the splice, the one-character step and the loop condition all keep their exact form, so nothing about case-sensitive matching or the no-double-extension property should shift. It is a pure rename, so no other code depends on the name. An existing or new test can still pin the rewrite itself: the query in the comment becoming its __ form, and a word already followed by '_' staying untouched.